The update helper's methods for starting the updater and checking for updates have been reworked, and the info box view model still calls them under their old names. It needs to follow the helper's current API so the client builds and the info box can still check for updates and start the updater.

Right now `StartUpdater` calls `UpdateHelper.StartUpdaterIfNeeded()`. The check-for-updates handler sets `CheckUpdateState` to `UpdateCheckInProgress`, then awaits `UpdateHelper.CheckForUpdatesAsync()` and switches on the result. Since the helper's entry points have probably been renamed, both call sites here need to point at the current methods. I could add wrappers with the old names to `UpdateHelper` instead. I'd rather not, because that keeps two names for the same operation. Any other callers of the helper in the client probably need the same update and still need a look.

There are two things I need to confirm in the helper. First, `RunUpdater` should keep the old behaviour of starting the updater only when needed, or the button could start it needlessly. Second, `CheckForUpdates` should still return an awaitable that yields the same outcome type, so the existing switch cases still match. The state handling itself is unchanged: progress is set before the await, and there is no default branch. A test should check that the state is `UpdateCheckInProgress` during the check and then moves to the state mapped for each listed outcome.